The document download method in this web service uses local names that hide what they hold. The flags are called crtShouldDelete, crtRights and crtXML. The exception variables are numbered ex2 and ex3 with no ex before them. A collection of controls is called dataPacks, and an application object is called doc, right beside a real DMS document. Anyone reading or debugging this code has to work out what each name means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the download routine keeps three booleans with a "crt" prefix. crtShouldDelete starts true and is set true again once a document and revision id are both present. It is set false on the path that builds downloadDocument from documentPathTemplate and the install directory, and the finally block reads it to decide whether to call File.Delete. crtRights becomes true when rightHelper.HasRight returns more than zero, or in the else branch, and it gates the whole open-and-save step. crtXML becomes true when fileType contains "application/xml-talsatia", and it is serialized into the cached data item named "cachedLoadXMLContent". The meaning of "crt" is unclear, and none of the three names says what the flag controls.

I'll rename them to shouldDelete, hasRights and loadXMLContent. The last one matches the cachedLoadXMLContent key, which makes it obvious that the flag and the cached value are the same thing. I'm not turning the flags into an enum or changing where they are assigned. The goal is readability with no behaviour change, so the redundant reassignment of shouldDelete to true and the explicit "== true" comparison stay as they are. Taking those out would be a separate cleanup.

The catch clauses in both try blocks use ex2 and ex3. Each catch variable is scoped to its own clause, so naming them all ex is legal in C#. The only thing to check is that no enclosing scope already declares a local named ex. If one did, the compiler would reject the shadowing. I'll confirm that when I build. The existing cn handler stays as it is.

In the method that loads controls by data pack, the variable dataPacks holds a ControlCollectionCOM filled by LoadByDataPack. That's a collection of controls, not of data packs, so controls is the right name. It is passed straight to GetObjAsXmlDocument, and that call doesn't depend on the local name. Serialization uses the object's type, so the XML output shouldn't change. I should still confirm the helper doesn't read anything from the variable name, though it can't easily do so. In the method further down, doc is an ApplicationCOM loaded with id 108, and its Template.Directory and Name build docPath. A DMS document named xmlDoc is declared right after it, so calling the application "doc" invites confusion. I'll rename it to application. I need to check that no other local or member in that method is already called application.

Every rename stays inside its method, so no other file needs to change, and no public signature or serialized key changes. The string keys such as "cachedLoadXMLContent" and "cachedRevisionId" are left alone on purpose, because the Word customization reads them. I'll do a text search on the old names within each method to make sure every use is updated and none are left dangling.

As for tests, this change has no new behaviour to assert, so the build is the main check. A regression test should pin down three things. First, the temporary file is still deleted on the documentId/revisionId path and kept on the template path. Second, the cached load-XML value is still true for the talsatia XML type. Third, the serialized controls XML for a known data pack is unchanged.